Opening the export progress list is slow when many documents or pages are exported, because the list appears to refresh once for every page entry that is added. The list should be filled completely first and shown in one update, so that starting an export with many pages does not stall the UI.

Right now the nested loop over documents and pages calls m_frmExportProgressbarList.AddEntry once per page. That call probably passes through to the progress bar list control, which rebuilds its grid each time. The cost then grows with the number of entries already in the grid, so a large export probably spends a noticeable time just setting up rows. I want to add all rows without redrawing and then build the grid once. The form wrapper gives no way to hold off the refresh. So I call ProgressBarList1.AddEntry directly, with an extra argument set to False to skip the per-entry refresh. After both loops I call RefreshView(True) once.

This depends on the control's AddEntry accepting that extra flag and on RefreshView existing. Both still need checking, or adding, in the control. The existing behaviour must not change. The page type bits, meaning 8 for the first page, 2 for the last page and 4 for the last page of the last document, and the entry captions stay exactly as they are. A test should confirm that the list ends up with the same rows and types as before, and that the grid is rebuilt only once.